Once the player's auto pick-up mode is switched on, it never switches itself off, even after nothing is left to collect. It should end on its own when the player is standing still and no item can be picked up. Otherwise later world events, such as another player walking nearby, can probably still move our character.

Right now `XmlDataParse` keeps `BeginPickUp` as a flag, and other code sets it. Nothing in this class ever checks whether picking up is still possible, so the mode lingers. My guess is that a later world update, like another player's walk or skill, can then trigger pick-up movement for our own target. I plan to add an `Update` that does nothing unless `BeginPickUp` is set, `DisplayMap.mTarget` exists and its `mState` is `GameConst.StateStop`. Only when all three hold does it add up `Time.deltaTime`. Every 0.5 seconds it calls `CanPickUpItem(false)` and clears the flag if the call returns false. I expect the false argument only queries and does not start an action, but I still need to check that.

I check only while the player is stopped, so a walk toward an item is never cut short. Throttling the check is cheaper than scanning every frame. The null check on `mTarget` covers the time before the player exists. A test should have another player walk and cast nearby, then confirm that he moves while the NPCs, the monster and our own player at 60,60 stay in place.